This file no longer builds cleanly against the rest of the solution. Several names it uses unqualified now resolve wrongly or ambiguously: the `Utils` helper used when naming and creating project folders, the project-access value used when a pending team member is removed, and the project-info cache clearing done before the rights check. The file should compile again and keep exactly its present behaviour. That means the same folder names and suffixing under the working folder, the same NONE access change when `useLic` is set, and the same cache clear before the background header read.

Today the folder-creation path calls `Utils.GetValidFileName` and `Utils.GlobalConfig.WorkingFolder` in five places. It builds "P_" plus the cleaned name, cuts it to 32 characters, and adds a "_NN" suffix when the folder already exists. The removal path returns `doProjectTeamEditAccess(projectReference, uid, ralveto.ProjectAccess.NONE)`. The access-check path calls a bare `ClearProjectInfoCache()` before queuing the `BelbevikProjectInfo` read on the thread pool. The surrounding files are changing, and I expect some namespace is now in scope that brings a second `Utils` with it. That leaves the bare name ambiguous. `ProjectAccess` probably now resolves through this file's own scope rather than through `ralveto`. The cache-clear method is probably no longer reachable as a member of the class this code sits in.

I want to fix each reference where it is used rather than reshape the file. For `Utils` I fully qualify every use as `ralveto.Utils`. A using alias would also work, but it would hide which helper is meant at the exact spots where the working folder is chosen. For the access value I drop the `ralveto.` prefix so it binds to whatever `ProjectAccess` the file now sees. I still need to check that NONE there means the same thing as before. For the cache I call it as `BelbevikProject.ClearProjectInfoCache()`. I need to confirm it is static there and clears the same cache the header read uses. If it clears a different cache, the rights check would read stale permissions.

The logic itself does not change. The 32-character cut, the suffix loop and the `Directory.CreateDirectory` call stay as they are. I should search the rest of the file for other bare `Utils` uses that would hit the same ambiguity. For tests, I would check that creating a project with a long name or a name already taken still gives the same folder, and that removing a pending member with `useLic` set still sends the access change.